The tree control no longer compiles. Code that attaches a node to its parent's children, or detaches it, fails to build now that the parent's child collection is exposed differently. Nodes must still be added to and removed from their parent, so the tree view and its data stay in step.

When a node is added or removed, the code looks up the parent with GetByUniqueId(treeNode.NodeParentID). If a parent is found, it calls Add or Remove on parentNode.NodeChildren, and then calls treeData.AddNode or RemoveNode either way. Those calls no longer compile. NodeChildren is probably now typed as a non-generic collection without Add and Remove methods. The related loop elsewhere now needs an explicit VirtualTreeNodeBase element type, which points the same way. The smallest fix is to cast NodeChildren to System.Collections.IList at these two call sites. Restoring a generic member type would ripple into every other user of the property.

The cast carries a risk. If the object behind NodeChildren is not an IList, the cast throws InvalidCastException. If it is read-only or fixed-size, Add and Remove throw NotSupportedException. I still need to check what the property actually returns. IList.Remove does nothing when the node is absent, which matches the old behaviour. Tests should check three things: the child shows up in, and leaves, its parent's collection; treeData is updated in step; and a node with no parent found still reaches treeData.